Nothing covers how icons registered through the shell's image manager sit beside the nine default icons. A caller-added icon should come after the defaults, and registering the same name again should return its first index. It should also stay findable by name and have a large version. This matters because toolbar and menu code depends on stable indexes.

The shell preloads nine default icons from DefaultIconResources into its small image list. AddIconToImageList takes a name and an icon handle and returns an index. The existing tests here only check shell properties such as ToolBarVisible. Nothing yet pins down that a new name is appended after the defaults, or that a repeated name reuses its slot rather than growing the list. Nothing checks that the large-icon store stays in step with the small list either.

I'll add a fact that opens the shell and loads Web.ico from the assembly's manifest resources. It adds that icon under "Extra" and expects index 9 with a small image count of 10. Adding "Extra" a second time should return the same index. IndexOfIcon("Extra") should agree with that index. Finally, casting ImageManager to Sage.Drawing.IIconStore, GetLargeIcon at that index should have width 32. The shell and icon are disposed with using blocks.